The GViewElement class is declared in two places: this file and GViewElement.cs. The file carries its own copies of members that GViewElement.cs also defines, including the constructor, the deserialization hook, the OnOpen logic property and its neighbours, GetLogics and Dispose. Two definitions of one member break the build, and the two copies can drift apart. Each of these members should be defined once, in GViewElement.cs. This file should keep only the members that exist nowhere else, so the class compiles and behaves the same as before.

This file holds a part of GViewElement. Several of its blocks are also defined in GViewElement.cs: the m_ParentSecurity and _engine fields, the constructor through PreSerialization, the OnDeserialized handler through the validation code that ends by clearing m_sError, the OnOpen property through the code that restarts whileTimer, and GetLogics through the Dispose override. Each of these is declared twice, so they clash. The members that seem unique to this file stay as they are: the OnSerializing hook that calls CheckSave, ValidateWidth, the error-tag helper and WhileTimer_Tick.

I will wrap each duplicated region in an #if false block and add a short comment naming GViewElement.cs. I prefer this to deleting the code because it is fast and easy to undo. It also keeps the old text beside the surviving members, so I can compare it against GViewElement.cs later, before the dead blocks are removed for good. Moving the surviving members into GViewElement.cs would be a larger step, and I do not need it just to get a single definition of each member.

I have to check that the code left active does not depend on anything only the disabled blocks provided. WhileTimer_Tick uses OnWhile, and OnSerializing uses CheckSave. These should resolve to the definitions in GViewElement.cs, but I still need to confirm that. The private fields that stay here, such as whileTimer and disposed, must not also be declared in GViewElement.cs. A clean build is the main test. After that, I should round-trip serialization, open a view and let its while timer fire, to confirm the copies in GViewElement.cs behave as these did.